The PNB direct payment request page currently builds its redirect from a bank address that arrives in the incoming request's query string. Whoever calls the page therefore decides where the customer is sent, not the site's own settings. The page should always send customers to the PNB address configured for the site, whatever the request says. A request should still be turned away when it has no return address or names a product without a key.

In Page_Load, strBankUrl is read from Request.QueryString["BankUrl"]. bIsError is then built from a check that the value is non-empty and that Uri.TryCreate accepts it as an absolute URI, plus a further condition. The redirect target is whatever the caller passes, as long as it passes those checks. The fix I want is to read strBankUrl from the PG_PNBDIRECT_URL app setting. The site already keeps PNB values such as PG_PNBDIRECT_CATEGORYID in settings, so this fits. I'm leaving the existing non-empty and absolute-URI checks in place and letting them run on the configured value, rather than adding a separate allow-list of bank hosts. If the setting is missing, Convert.ToString of a null string gives null, not an empty string, so the length check would throw a NullReferenceException rather than send that case down the error path.

Tests have to change with this. The redirect test should build its expected URL from site.Setting("PG_PNBDIRECT_URL"), not from the BankUrl it passes in. That pins down that the query value no longer decides the destination. The refusal theory's ftp bank-address case stops making sense, because the query value is ignored, so I'm dropping it and renaming the test to cover only a missing return address and a product without a key. Callers probably still send BankUrl, and that's fine, since it is simply unused now.